A ball that hits the stumps without being hit is always given out, even on a no-ball or a free hit. Under cricket rules the batsman cannot be bowled on those deliveries. The stumps should show "Not Out" instead, with no wicket taken and no coins changing hands.

In the stump collision handler, any ball other than a wide reaching the stumps that the batsman has not hit sets CollisionScript.isHit and calls MatchManager._inst.Out() with no further checks. The wide branch above it already handles its own case. What is missing is any awareness of MatchManager.isNoBall or MatchManager.isFreeHit, so a free hit following a no-ball can cost a wicket. I keep setting isHit so the ball is still treated as dealt with. When either flag is set, I start the coroutine MatchManager._inst.PlayNotOutPopup() instead of calling Out(). That reuses the existing not-out popup rather than adding a separate path inside Out(), which would probably affect other kinds of dismissal. I still need to check whether PlayNotOutPopup also settles the ball and lets the over move on normally.

A test should tap NoBall and wait until isFreeHit is set. It then bowls at the stumps and asserts that wickets stay at 0, that the RunsPopup label reads "Not Out", and that the user's coin total does not change.